The node view model hard-codes 111320 as metres per degree of latitude inside CalNodeLatLon, so this geodesy value sits in code rather than in one shared place. It also carries throwaway locals that make the enabled/disabled segment-attribute dialog code harder to read. I want the conversion to use one project-wide value for the length of a degree of latitude, and the dialog calls made plain. Behaviour should stay the same.

CalNodeLatLon turns a node's local X/Y offsets into latitude and longitude around a reference point. It sets metresPerDegreeLat to the bare literal 111320 and takes metresPerDegreeLon as cos(latRef) times that, so both axes hang on the one value. Other converters in the project probably need the same figure, and a copy kept separately here can drift. I will read it from a shared Common.GeoConstants.LENGTH_OF_1_DECIMAL_DEGREE_LAT_IN_METER instead. That constant probably has to be defined with the same 111320, or the computed coordinates will move, so I need to check its value. I prefer one named constant to a private field in this class, because a field would still leave a duplicate. Other hard-coded copies of 111320 in the project still need a look.

While I'm in this file, the enabled and disabled dialog branches each copy the edit view model into a local vm and then pass it straight to windowManager.ShowDialog. I'll pass editEnabledSegmentAttributeXYVM and editDisabledSegmentAttributeXYVM directly. The null-reset afterwards, when the collection count is zero or less, stays as it is. A test should pin CalNodeLatLon output for a known reference point and offset, so that if the constant's value differs from 111320 the test fails.